When a sync job's parameters explicitly ask for one of the encounter-related types (progress notes, orders, medication administrations, medication prescriptions or patient movements), its counts still get folded into the EncounterForProblem audit entry. That entry then waits for a fixed number of completed operations that never arrives, so the job log is never finalised and the requested type gets no log of its own. Explicitly requested types should get their own audit log, and the EncounterForProblem log should still close. Separately, Order and PatientMovementInOut processing fails when no window end date is set.

In the processing loop, any of ProgressNote, Order, MedicationAdministration, MedicationPrescription or PatientMovementInOut is remapped to VistaDataType.EncounterForProblem before entries are read, so their counts pile into one eventArgsList entry. Later the audit log is finalised for EncounterForProblem only once CompletedOperations reaches exactly 5, for Patient at 2, and immediately for any other type. The comment there already warns that changing how many types map to the entry means changing these counts. When a job's Parameters name one of those types directly, it is still remapped. Because of the exact equality, the EncounterForProblem log then probably never finalises, and the requested type never has a log of its own.

My fix is to skip the remap when Parameters already contain an entry with that type. That type then keeps its own key, and because it is neither EncounterForProblem nor Patient, it is finalised straight away. To keep the shared entry consistent, the EncounterForProblem threshold becomes 5 minus the number of distinct encounter-related types among the parameter types. I put the membership check in a small static helper so the list of five types is spelled out once for the count. The remap condition still repeats that list inline; I keep it in sync with the helper by hand. Using Distinct matters, because a type listed twice in Parameters should only lower the threshold by one. A side fix belongs here too: the one-month extension for Order and PatientMovementInOut calls currentDateTime.Value with no check. I guard it with HasValue so a missing end date stays null instead of throwing.

Tests should cover a job with EncounterForProblem plus, say, Order and MedicationAdministration in Parameters. Each explicit type should get its own finalised log, and the encounter log should finalise once its remaining contributors complete. The plain case, with none of them explicit, should still finalise at 5. A duplicated explicit type should not change the count twice. Order processing with a null currentDateTime should not throw.